Backing up a company fails when one of its years is still stored as an older, unencrypted database file. The snapshot can't read it, so there is no usable backup. Backing up such a year should work and restore cleanly, just as a year that has already been converted does.

Today BackupService.Create clears the SQLite connection pools so each year's WAL is checkpointed, then records the instant and takes a keyed snapshot of every year. That snapshot expects each year's file to be encrypted. A year that has never been opened since encryption arrived is probably still plain, because the conversion seems to happen only when an opener touches the file. The keyed read then fails on it. I could teach the snapshot to detect plain files and copy them as they are. I'd rather do the same thing the openers do: call DbCipher.EnsureEncrypted on each year's DbPath after the pools are cleared and before takenAt is captured. That way every file is in one form, and the conversion finishes before the timestamp, so the file is not newer than the backup.

The test builds a plain 2023 database with Pooling=False and seeds it. It backs it up, checks that IsDue is false at the taken time, restores, and confirms that the single fiscal year code is 2023-24.